Some code still opens dialogs by naming an older resource (a prefab that sits under Resources and shares that name) instead of handing over a prefab. Those calls fail to build today. Callers also have to pass a new-object flag to open_from_object even when a dialog is opening itself. Both forms of call should work again.

Right now DialogManager can open a dialog from a prefab it is given, through open_from_prefab, or from an existing object, through open_from_object. The second requires new_object_created every time. Callers that name one of the older resources have no entry point to use. ResourceManager is gaining the ResourceId enum and load_from_resources, which loads by the id's name and returns null when the resource is missing or has the wrong type. So I can add a thin open_from_id that passes the loaded prefab straight to open_from_prefab. That keeps a single open path and avoids building a second lookup. The null case then goes through whatever open_from_prefab does with a null prefab, which I still need to confirm.

For open_from_object I'll default new_object_created to true. The common case without an argument is a dialog opening itself once at Start, and that counts as new. I still need to check that no existing caller depends on the old required signature. A test should show that open_from_id returns null for a missing resource and opens the dialog for a present one.